In the issue log, group-mismatch, codeless and loose-name notes show the row of the matched price-sheet line under a blank label. The other fields are named, but that number has no caption, so the reader cannot tell what it refers to. That row number is needed to find the price line that was used. It should carry a proper localized label, the same in all three note kinds.

In IssueLog each note becomes an Item with an array of label/value pairs, and every label goes through Loc.T. For GroupNotes, CodelessNotes and NameNotes, the pair holding RsRow passes an empty key to Loc.T. So the field that tells the reader which price-sheet row was matched has no caption, or at best whatever the lookup returns for an empty key. It looks like a placeholder that was never filled in. The fix is to give all three the same key, FldRsRow, in keeping with the other Fld* keys (FldName, FldUnit, FldPriceName, FldCandidates). Using one key keeps the wording the same across note kinds.

Loc's string tables then need a FldRsRow entry in every supported language. I still need to look at how Loc resolves keys and what it does with a missing one, so that a gap doesn't show up as the bare key. The ReasonCodeless and ReasonLooseName messages already take RsRow as an argument and stay as they are. A test should build a report with each of the three note kinds, run it through the log, and check that the RsRow field has a non-empty localized label. Since Loc's language is process-wide and test parallelism is already turned off, the test can set the language explicitly and check it.